The shared helper library's namespace has moved from BelsaNex.Common to CoffeeShare.Common. The MTP layer in BelsaNex.Mtp still imports and fully qualifies types from the old namespace, so it no longer builds against the renamed library. The MTP code should compile against the new namespace and keep its public API and behaviour unchanged, with only the type references updated.

This file imports BelsaNex.Common and also spells out BelsaNex.Common.ConnectionEventArgs in Register and UnRegister, which just forward to mCommunication. It does the same for BelsaNex.Common.IDataReceiver in GetObject and BelsaNex.Common.IDataReader in SendObjectNew and SendObject. Once the shared types live in CoffeeShare.Common, every one of those references breaks. The sibling communication class in BelsaNex.Mtp has the same Register/UnRegister signatures, Logger calls and OnDataReceived(DataProgress), so it has to change in step. New code such as CoffeeFile in BelsaNex.Storage already imports CoffeeShare.Common.

I swap the using directive to CoffeeShare.Common and shorten the qualified names to Common.ConnectionEventArgs, Common.IDataReceiver and Common.IDataReader. That matches the form I'm using in the communication class. I could drop the qualifier entirely, because the using directive already brings these types in. I could also write CoffeeShare.Common in full. I keep a short prefix so the origin stays visible, and so any clash with a same-named type in BelsaNex.Mtp is avoided.

A using directive imports types, not nested namespace names. So I still need to check that a bare Common inside namespace BelsaNex.Mtp actually resolves to CoffeeShare.Common, probably through an alias or a namespace declared elsewhere. If it doesn't, I'll qualify in full. The build is the real test here. After that, the method signatures should take exactly the CoffeeShare.Common types, and Register/UnRegister should still pass the handler straight through to mCommunication.